Several status endpoints in the Shopping service cannot be reached reliably. The cart status "check key exists" request shares its path with the cart item status one, so only one of them can answer. The by-key deactivate, reactivate and delete requests probably clash with the by-id forms on the same resource. The cart statuses ForConnect listing names an auth provider that probably no longer matches how Connect clients sign in. Every cart status operation needs its own unambiguous URL, and ForConnect needs to accept Connect clients again. The other status DTOs in Payments and Invoicing need the same fix.

Right now CheckCartStatusExistsByKey is routed at /Shopping/Exists/{Key}. CheckCartItemStatusExistsByKey uses exactly the same POST path, and Payments has the same problem between payment and subscription statuses. ServiceStack cannot send one path to two request DTOs, so one of each pair is effectively dead. The fix is to put the resource name into the path: /Shopping/CartStatus/Exists/{Key}. That follows the /Shopping/CartStatus/... shape the other operations already use.

DeactivateCartStatusByKey, ReactivateCartStatusByKey and DeleteCartStatusByKey sit at /Shopping/CartStatus/{Key}/Deactivate and the like. The DTOs just above them are probably the by-id versions, with the same shape but a different placeholder. A placeholder name does not tell two routes apart, so a request could bind to the wrong DTO. I could move the key into a prefix segment instead, but appending a literal /Key keeps the by-id routes as they are. Only the by-key ones change, and it is easy to apply the same way across every status file.

GetCartStatusesForConnect is marked Authenticate("DalrafenConnectAuthProvider"). That name probably does not match the provider Connect clients actually use, which looks like a credentials-style provider. I am switching it to "DalrafenConnectCredentialsAuthProvider". I still need to check that the AppHost registers a provider under exactly that name, because a mismatch would reject every caller.

These route changes break existing clients. Generated DTOs, typed clients and front-end calls using the old paths all need updating. Tests should check that each DTO resolves to its own path, with no two Exists routes colliding. They should also check that by-id and by-key deactivate, reactivate and delete go to different handlers, and that ForConnect accepts a session from the Connect credentials provider.